In the zoom code of the grab-image display, the scaled height local is named `HeightNow`, while its sibling is `widthNow` and C# locals are camelCase. The casing should be made consistent so the code reads cleanly. Zoom behaviour must stay exactly the same.

The zoom routine multiplies `nPanoramicDisplayWidth` and `nPanoramicDisplayHeight` by `rate`. It stores the results in `widthNow` and `HeightNow`. It returns early if either is below 1. It also refuses to zoom when both are smaller than `nMaxDisplayRectWidth` and `nMaxDisplayRectHeight`. Otherwise it writes the rounded values back into the panoramic display size. Only `HeightNow` uses Pascal case, and that looks like a property or type name next to its camelCase partner. This is part of a wider tidy-up of confusing local names across the library, such as `tem`, `nLenth` and `getFromat`.

I am renaming it to `heightNow` at all four uses: the declaration, the `< 1` guard, the guard against the display rect, and the `Convert.ToInt32` write-back. The local is method-scoped, so nothing outside the method depends on the name. I also need to check that no other `heightNow` already exists in the method, since that would clash. Nothing new needs a test. The existing zoom checks should still pass, with the same rejection thresholds and the same resulting display size.